The planning import apply coordinator still compares review validation results against the old validation-status enum value. The review guard now reports its outcome with a different status type, so the coordinator should check for the new "ready" state. This keeps apply gating consistent with what the guard returns.

In PlanningImportApplyCoordinator, the result of PlanningReviewGuard.Validate is checked twice. The first check happens before the pending record is written; a failure there returns Rejected with the diagnostic. The second check is the final validation, where a failure goes through CancelUnapplied. Both compare Status against PlanningReviewValidationStatus.Valid. The guard's status now appears to be expressed as PlanningReviewStatus, with Ready as the passing state. The old comparison therefore no longer matches the type the guard reports, and it probably fails to compile.

I'll switch both checks to PlanningReviewStatus.Ready. I'll leave the rejection paths, the diagnostics and the journal cleanup as they are. I should still look at whether other statuses of the new enum besides Ready should count as passing; treating anything that is not Ready as a rejection is the conservative choice. Tests should cover three cases: a Ready review goes through to apply, a non-Ready first validation returns Rejected without a journal entry, and a non-Ready final validation cancels through CancelUnapplied.